Undoing a deleted pair of blocks puts the wrong blocks back. When the pair's two blocks are of different kinds, both restored blocks come back as the first block's kind, so the pyramid no longer matches what was on the board before the move. Undo should restore each block of the pair as its own type. While in this script, the win/loss checks, the timer code and the screen-sleep setting are also hard to read because of redundant comparisons, a misspelled variable and a bare magic number. They should read clearly without any change in behaviour.

The bug is in UndoDeletePair. It takes the last UndoPair from UndoPool and loads two prefabs from Resources, one from "blocks/" + Block1Id and one from "blocks/" + Block2Id. But both Instantiate calls use the first prefab, WhoTookBlockID1. The second load is never used, and addedBlock2 always copies block 1's type. After that, addedBlock2 is parented to Pyramid and named from the pair. So a restored block can have the second block's name but the first block's appearance and identity. That probably breaks later matching for any pair whose two ids differ.

The fix is to instantiate the second prefab for addedBlock2. The old names, WhoTookBlockID1/2, are unclear and made this slip easy, so I'll rename them blockPrefab1 and blockPrefab2. That way each Instantiate call reads as paired with its own block. I won't merge the two loads into one, because a pair can really hold two different ids. If both ids are the same, the result is unchanged. If Resources.Load returns null for a missing id, Instantiate still fails as it did before. This fix does not change that behaviour.

The other cleanups are in the same file and change no behaviour. CheckWinState and CheckLooseState compare a bool to a local trueVal that is always true, so I'll drop that local and test GameWin and GameLoose directly. I'll keep the non-short-circuit & operator and the == false checks on the message flags. Both sides are plain fields, so switching to && would be fine, but it isn't needed. In RenewGameTime, the variable "seldonds" becomes "seconds". The timer math and the "00" formatting stay the same. In Start, Screen.sleepTimeout = -1 becomes SleepTimeout.NeverSleep. That is Unity's named constant for the same value, so the screen still never dims.

A test should build an UndoPool entry whose Block1Id and Block2Id point to different prefabs, call the undo path, and check that each restored object comes from its own prefab and carries its own name. A second check with equal ids guards the common case. For the refactors, a quick check is enough. Win and loss messages should still appear exactly once, the clock should still read hh:mm:ss, and the screen should still stay awake during play.